The chef store dialog decides whether the player is in their own restaurant or visiting a friend by comparing the current user scene against SCUserScenes.eSCUserHomeScene. Other parts of the game check the same "own scene" condition under several different names. Because of this the check is inconsistent and may not match what the scene manager actually reports. Home-only features depend on getting this right: slot picking, selling, unlocking slots, buyer animations and FB slots. So do the visitor-only rules, such as level locks and double-tap. Every own-scene check in the store dialog should use the single shared definition that the rest of the game uses.

Right now every branch in the store dialog calls SCUserSceneManager.Instance().GetCurrentUserScene() and compares the result with SCUserScenes.eSCUserHomeScene. Most branches test for equality, to gate the player's own store. A few test for inequality, to gate visitor behaviour. The own-store branches cover hiding and showing the UI buttons around the dialog, the scroll target in the item list, VisitChefStore on show complete, and empty-slot taps opening the item pick scene. They also cover kept-for-sale and sold slot taps, UnlockNextSlot, the "CS_ADD" label, rebuilding the buyer visit animations, and collecting unlocked FB slot indices. The visitor branches cover the double-tap requirement in OnKeptForSaleSlotTapped and the level-based locking of sale and sold slots.

The root problem is naming, not logic. Elsewhere the same "is this my own scene" question is spelled many ways: eSCUserSceneHome, eUserSceneKitchen, SCURS_HOMEWINDOW, eSCUserSceneGame, eSCUserSceneGameArea, GAMEPLAY, eSCGameScene, eSCMainScene. Those call sites are moving to SCUserSceneTag.eSCUserSceneSelf. If this file keeps SCUserScenes.eSCUserHomeScene, it is the odd one out. Its comparisons probably either fail to build against what GetCurrentUserScene returns, or compare values from unrelated enums. Either way, home-only features could silently turn off, or visitor locks could apply to the owner. I will confirm the declared return type of GetCurrentUserScene, but the direction is the same whatever it is.

I could add a helper such as an IsOwnScene() method on the scene manager. I could also keep an alias member inside SCUserScenes. A helper would be tidier. But every other file in this effort uses a direct comparison against the tag, and keeping that same form makes the whole migration easy to grep and review. An alias would keep two names for one concept alive, which is the very thing causing trouble. So I am replacing each comparison in place, one for one, and keeping each operator exactly as it is.

The thing to watch is the inequality branches. They must stay as != so that locking and double-tap still apply only to visitors. I should not fold them into the == branches by accident. The special-tile matching and the FB slot setup near the end also sit under the own-scene check. If the condition is wrong, mNativeAdIndexIdInfos and mUnlockedFBSlotIndices stay empty even for the owner, so those need care too. The comment near the scroll target still says "Home". That still describes the owner case well enough, so it can stay.

Beyond this file, I should check that nothing else in the project still refers to SCUserScenes.eSCUserHomeScene or the other old names. I should also make sure the places that cast the scene to int compare like with like. If the old enum becomes unused, whether to remove it is a separate decision that needs a look at remaining references.

A test should pin down both sides. As the owner, tapping an empty slot opens the store item pick scene. Tapping a sold slot reads the sale slot info. UnlockNewSlot calls UnlockNextSlot. The UI buttons hide when the dialog opens and come back when it closes. As a visitor below an item's unlock level, the sale slot shows as locked and the double-tap requirement is respected. As the owner, no level lock applies and a single tap is enough.